The test attachments list shows the previous test's attachments when the current test has none. It should show an empty list once the "No Results Found" alert is dismissed. Also, pulling the list to refresh reloads it, but the refresh spinner keeps spinning afterwards.

RefreshResults fetches TestAttachments for the current cwid and writes the JSON into the "test_attachment_json" preference only when the reply is not "[]". On an empty reply it just shows the alert. The later display then reads whatever is already cached, and because that key holds no test id, the last non-empty list reappears under the wrong test. The fix is to cache the "[]" reply in the else branch as well. I considered clearing the key or scoping it per id, but writing the reply keeps the existing display path unchanged and matches what the sibling coursework and submission pages are getting. The comment describing the old behaviour has to be reworded.

The pull-to-refresh handler awaits RefreshResults and never clears IsRefreshing on lv_CourseWorkSubmissions, so the spinner never stops. I'll set it to false after the await. RefreshResults probably catches its own exceptions, so the reset should still run when the fetch fails, but I'll confirm that. Tests should cover two things. First, after opening test 1 then test 2, the alert appears and the list shows no rows. Second, a pull reloads the list with new rows and ends the refresh.